Two room-warehouse tests open the warehouse the same way. Each calls OpenRoom, presses the WarehouseHome menu button, takes the UiRoomWarehouse window and waits until it shows two RoomWarehouseCell items. These are AnItemSoldFromTheWarehouseLeavesIt and TheBackKeyClosesTheSellWindowWithoutSelling. Because the setup is copied, a change to how the warehouse opens has to be made in both places, and more warehouse tests would copy it again. The setup should live in one place and the tests should keep their behaviour.

Right now each warehouse test spells out the full setup inline. It opens the room, presses RoomDef.eMenuButton.WarehouseHome, gets the window through HomeUi.Window<UiRoomWarehouse>(), and asserts that Game.RunUntil sees exactly two RoomWarehouseCell children. Only after that does the test-specific work start. In one test that is finding the cell whose roomItemBase.id is 200001 and tapping "exchange". In the other it is counting "game/SellRoomItem" calls before tapping the first cell. The shop legal-notice tests are being folded into a single theory at the same time, so this is a good moment to tidy the warehouse ones too.

I'll pull the setup into a static helper that returns the opened warehouse, with a short comment saying it is open with its two items. The Assert.True on the count of two stays inside the helper. That way a failure still shows up at the same step, before any tapping, and callers can rely on the two items being there. I considered turning these into a theory like the shop tests, but their bodies differ too much: one sells and checks the item leaves, the other backs out and checks nothing was sold. A shared opener fits better. No assertions change, so both tests should keep pinning down the same behaviour as before.